The comments on the disabled `#if false` blocks in QueryService point readers to sibling partial files by bare numbers: "QueryService.2", ".3", ".4", ".5", ".7", ".9". Those numbers say nothing about what each file holds. The partials now have descriptive names, so the numbers no longer match any file. A maintainer reading why a block is switched off cannot tell where the live version lives. The comments should name the real partial files (Settings, BillHistory, BillStatus, BillProfit, Parties, UncheckedVouchers) so each pointer leads to the right place.

The QueryService partial class has several blocks wrapped in `#if false`. Each carries a one-line comment that says which live file builds the real version. The ReviewActions list defers to the file that builds the "*.review" actions. UncheckedVouchersAsync defers to the file that builds the unchecked-vouchers report. The PartyActivity and BillHistory blocks, and the BillStatusInfo/BillProfitInfo pair, each defer to their own file. Every one of those comments still uses a numeric suffix such as QueryService.2 or QueryService.9. The partial files are being named by subject, so the numbers now point at nothing.

The fix is to update each comment text to the new file name. I keep each sentence exactly as it is and only replace the number with the descriptive name: Settings, UncheckedVouchers, Parties, BillHistory, BillStatus and BillProfit. One alternative is to delete the disabled blocks outright. That would remove the need for pointers, but it also throws away the reasoning each comment records, and that is a bigger decision than a rename. Another alternative is to point at method names instead of files. That reads worse, because "which file builds it" is the question a maintainer actually asks when two versions of a type exist. The BillStatus/BillProfit line needs two substitutions in one comment, so I check both.

The same renaming is happening across the project. The SalesService comment now names SalesService.ChallanList, and the DayCloseSummary note drops its "S/" folder prefix. So my mapping from number to name has to match the files as they actually end up being called. I need to confirm each target name against the renamed partial files rather than guess. In particular, I should check that Settings really is the one that builds the review actions and Parties the one that builds PartyActivity.

Everything here sits inside comments above `#if false` regions, so compiled behaviour cannot change and no test is affected. The only useful check is a search afterwards for any remaining "QueryService." followed by a digit, in this file or elsewhere, so that no stale pointer survives.